TimerManager2 carries its own copy of the timer machinery that TimerManager already has: a private timer type, an id counter that skips 0, the timer list, the next-frame queue, the tick loop with catch-up, the error-logging runner and the debug dump. Any fix to one copy has to be made by hand in the other, and the two can quietly drift. I want both managers to share a single implementation of this logic. Their public calls, their firing rules and the "timer2" error logging should stay as they are, and each manager should keep its own separate timers.

Today TimerManager2 keeps static state of its own: a nested Timer class with id, next, interval, callback and removed, a nextId counter that starts at 1 and skips 0 when it wraps, a timers list, a nextFrameCalls list and a nextFrameKeyCalls dictionary. Tick swaps out and runs the next-frame calls, then the keyed calls. It then walks a snapshot of the timers. It skips any timer that is removed or not yet due. A one-shot timer (interval <= 0) is dropped, and a repeating one moves forward by its interval, or to now + interval if it has fallen behind. Run wraps each callback and logs "timer2 error:" on an exception. TimerManager has the same structure almost line for line, so the two copies need to become one.

I am moving that core into an internal TimerList class, one instance per manager, that takes a name. The name lets the shared runner keep logging under "timer2" for this manager. I prefer instances to a static base class or generics because each manager needs its own lists and id sequence, and two instances give that directly. TimerManager2 becomes a thin wrapper. AddTimer forwards to list.Add, and CallNextFrame appends to list.nextFrameCalls. Reset calls list.Reset and then clears the keyed calls. timerlistinfo calls list.Info and passes in the keyed-call count so the next-frame total still includes them. The keyed dictionary stays in TimerManager2, because TimerManager has nothing like it.

Removal differs between the two managers. TimerManager deletes by id and stops at the first match. TimerManager2 deletes by callback and removes every match. So TimerList.Remove takes a predicate and a first flag, and TimerManager2 calls it with first set to false. Marking removed before RemoveAt is kept, so a timer deleted from inside another callback during the same Tick is still skipped by the snapshot loop.

One detail needs care. TimerList.Add stamps next using TimerManager.getCurrentTime, while TimerManager2 keeps its own public getCurrentTime. The two probably agree, but I need to check that they read the same clock. Otherwise due times in this manager would shift. Tick order also changes slightly. The keyed calls now run before list.Tick, which presumably runs the plain next-frame calls and then the timers. Before, plain next-frame calls ran ahead of keyed ones. I should check that no caller depends on that order within a frame.

Beyond this file, TimerManager has to be rewritten the same way around its own TimerList. Its generic AddTimer overload, AddTimer2, and DelTimer by id should keep working through the shared methods. Anything that reached into either manager's private state will break, but that state was private, so probably nothing outside does. TimerList exposes timers and nextFrameCalls as internal so the managers can reach them. That widens access only within the assembly.

Tests should pin down the following. Ids start at 1 and never come out as 0 after wrap-around. A timer with interval 0 fires once after its delay and is then gone. A repeating timer that falls behind resumes at now + interval rather than firing in a burst. TimerManager2.DelTimer removes every timer with an equal callback, and a timer deleted during Tick does not fire. Reset clears timers, plain next-frame calls and keyed calls. An exception in a callback is logged with the "timer2" prefix and does not stop the other callbacks. timerlistinfo's next-frame count includes keyed calls. Finally, timers added through TimerManager and through TimerManager2 stay independent.